The project does not build because the cross-sell prefab component, OGCrossSellPrefabScript, is declared as a full class in two files, and both declare some of the same members, such as SetAdImageSprite. This file also imports an ImageLoader namespace that it does not need. The cross-sell ad should work as one component. It should stay hidden until its pop-up animation runs, warn when the scene has no EventSystem, and send its tick and cross buttons to the current cross-sell manager.

Right now two files each define OGCrossSellPrefabScript. This file holds the canvas, adImage, view, Start, the open animation and an Image-based SetAdImageSprite. It also has an Awake that hides view and logs an error when FindObjectsOfType finds no EventSystem, plus an empty ShowAd. The other file holds the pointer handlers, ShowPopup and HidePopup, and its own SetAdImageSprite, which copies only the sprite's texture into fullAdRawImage. The compiler cannot accept two classes with the same name. Renaming one of them would break the prefab's single script reference. So I make both declarations partial and remove every member that exists twice. I keep the Image sprite version of SetAdImageSprite here and drop the RawImage one. I also drop the empty ShowAd and the ImageLoader import, which probably no longer resolves.

I move the Awake work into the other part's startup method, next to HidePopup, rather than keep two lifecycle methods. I also have ShowPopup start AnimateOpenAdImage, since view now starts inactive and only that animation reveals it. In the same part, the button handlers should call TechMgr.CrossSell instead of OGDDManager.crossSell. A test should launch the prefab the way TechMgr does, with an EventSystem and an Image on adImage. It should check that the view is hidden before the popup opens, that no error is logged when an EventSystem exists, and that tick and cross reach TechMgr.CrossSell.